When a mission's time limit runs out, the countdown does not stop cleanly at zero. In the same step that signals the end, it also rolls the seconds back to 59 and drops the minutes below zero, so the clock probably shows a wrong value instead of "0 : 0". The timer should stop at "0 : 0", win the mission once, and stay frozen while the game is paused.

In ff's timer coroutine, one branch sends "ready" to the root object and calls StopCoroutine("timer"). Right after it is a separate check: when sec is at or below zero, sec is set to 59 and min is decremented. Because that check is a plain if, the tick that fires "ready" also falls into it. StopCoroutine called from inside the coroutine does not abort the code that is already running, so the timer still rolls over past zero. The fix is to make the rollover an else-if of the end-of-time branch. The finishing tick then only signals and stops. I prefer this to guarding the rollover with another condition on min, which would repeat the end test.

The test builds a kills mission with a time_limit child that carries ff with sec = 3 and a timer GUIText, plus Mission_Manager on the root. It checks that the clock reads "0 : 2" after half a second. It checks that the clock holds that value through two seconds of pause, reads "0 : 0" after continuing, and that menu_state becomes "win" shortly after, with no host failures.